In the loading-panel setup loop of AppViewManager, a local variable named `transform` hides the component's inherited `transform` property. That makes the code easy to misread and risky to edit. Rename the local so the loop clearly works on the found loading image, with unchanged behaviour.

The loop runs from 1 to loadNum. On each pass it looks up a child under "Content/Mask", named Loading_0i below 10 and Loading_i otherwise. It stores the found Transform in m_LoadImgs and its localPosition in m_LoadPoss. The local that holds the result is called `transform`, which is also the name of the inherited property on the component this manager probably derives from. Inside the loop, any bare `transform` means the child, not the manager's own transform. Anyone who later writes `transform` there expecting the manager's object gets the wrong one without any warning, and the compiler may also flag the hiding.

I'll rename the local to `loadImg`, which says what it holds. That is cleaner than keeping the name and qualifying uses with `this.transform`. Nothing outside the loop uses this local, so no other code changes. The lookups, the 1-based to 0-based index mapping and the missing-child behaviour all stay the same: a child that isn't found still throws on `.localPosition`. A test only needs to confirm that m_LoadImgs and m_LoadPoss fill exactly as before.